Fridge fish entries throw a null reference error when their prefab has no package button assigned. Some entry layouts are meant to offer only selling. The sell button should still show and hide by fish state, without the missing package button causing exceptions.

Right now the state-refresh method in FridgeFishUIEntry calls packageButton.SetActive unconditionally in all three branches. If an entry prefab leaves packageButton unassigned, every refresh throws before sellButton is touched. The state logic itself is fine: pre-packaging shows both buttons, InFridge_PostPackaging shows only sell, and anything else hides both. So the fix is just to guard each packageButton.SetActive with a null check and leave the sellButton calls as they are.

I'd rather guard at each call than return early when packageButton is null, because that would skip the sell logic. UpdatePackageButtonState still runs in the pre-packaging branch, and it probably reads packageButton too, so I still need to check whether it needs its own guard. A test should refresh an entry with no packageButton in each fish state and confirm there is no exception and sellButton's active state matches the state.